The Active Directory synchronization configuration controller in the web console is out of step with the rest of the console. The shared controller base now exposes the API through a differently named member, and permission codes have moved to descriptive names (the issues controller, for example, now uses AccessToPreviewIssueViewList). This controller still uses the old member and the old PERM_ACTIVEDIRECTORYSYNCHRONIZATIONCONFIGURATION_* codes, so it stops the console from building. It should build again and call the same API operations as before. Listing, creating, editing and removing configurations should each be guarded by the matching permission under the new scheme.

Right now every action in this controller reaches the backend through `apiClient`. That covers `ActiveDirectorySynchronizationConfigurations` (get all with domain controller and task scheduler definition, get one, create, update, remove), `Roles.GetAllAsync` for filling role lists, `CachedAttributeDefinitions.GetAllAsync` for Person and Contact attributes, and `ActiveDirectory.GetOrganizationalStructure` for the OU select list. The listing, create, edit and remove actions are each guarded by `AuthorizePolice` with one of the `PERM_ACTIVEDIRECTORYSYNCHRONIZATIONCONFIGURATION_*` codes: READ_ITEMS, CREATE, UPDATE and DELETE.

The cause is a wider rename across the console. In the other controllers, `apiClient` becomes `apiContext`, permission codes get descriptive names, and `ResultMessageLevel.INFO` becomes `Info`. This controller was not brought along, so it no longer compiles. My job is to line it up with that scheme and change no behaviour.

For the accessor, I replace every `apiClient` with `apiContext` and keep the fluent calls and arguments exactly as they are. That includes `WithDomainController().WithTaskSchedulerDefinition()`, the `RemoveAsync` result cast to `HttpStatusCode` and compared with `NoContent`, and the `GetOrganizationalStructure(null, domainControllerId, false, false)` call. I could add a local alias or a compatibility property on the base class so the old name keeps working. That would hide the rename rather than finish it, and the other controllers are moving to the new name directly, so I do the same here.

For permissions, CREATE, UPDATE and DELETE map to `PossibilityToAddActiveDirectorySynchronizationConfiguration`, `PossibilityToEditActiveDirectorySynchronizationConfiguration` and `PossibilityToRemoveActiveDirectorySynchronizationConfiguration`. Both the GET and the POST overloads of Create and Edit have to move together, or one half of a form is guarded differently from the other. READ_ITEMS on `Index` and `All` maps to `AccessToPreviewCIList`. That name is less obviously tied to this screen. I should confirm in the PermissionCode definitions that this is where the old read code was folded, and not just a near match. I also need to check that roles which held the old codes get the new ones, because otherwise users lose access they had before.

Some parts stay exactly as they are. `GetOUSelectList` keeps its `MarkedAsNotSecured` attribute. The `RequestFormLimits` values on the Create and Edit posts are unchanged. So are the model-state error paths that re-fetch roles and re-render the view as JSON. Every role refresh in those error and catch branches has to switch to `apiContext` too, or the unhappy paths are the ones left broken. Other controllers in the same sweep also drop unused usings. Other references in the project still need a look: views, helpers, or view models such as `DirectoryServiceSynchronizationConfigurationPageVM` may still use the old accessor name or old permission codes.

A test should pin down the authorization attribute on each action. Index and All should require the preview code, both Create overloads the add code, both Edit overloads the edit code, and Remove the remove code. Against a stubbed API context, a test should also check that All, Create, Edit, Remove and the attribute and OU lookups hit the same endpoints with the same arguments as before. Remove should still report a failure for any status other than NoContent.